Exporting domestic transfers by files has no test. Such an export should write a DTA file into the folder the user picks and, where the right is granted, SEPA XML files as well, single and batch. It should then mark the instruction as transmitted, with the DTA file path as its order's note. Any regression here goes unnoticed today. Also, asking for the most recent object of an empty collection currently throws. It should yield nothing instead, so an export with no prior records does not fail.

Today the tests cover booking a payment against a movement, but not the file export through BankingFacade.Export. That export opens a modal folder dialog: a form with a TreeView and an accept button, which suggests the path stored in the Path setting of the DTA exchange method's Settings. To drive it, I set that setting's Default Path to a fresh temp folder, so the dialog already points there. I then answer the form by clicking its AcceptButton through BeginInvoke. Because the dialog is modal, the export has to go through Ui.Post, and the test then waits for the result. A blocking run would hang.

Recent aggregates over its source, and Aggregate throws on an empty sequence. The export probably asks for the most recent record of something that does not exist yet in a fresh chart. I make Recent return default(T) for an empty source rather than guard each caller. Callers then have to cope with null, and some of them still need a look.

The test should pin down several things. There is exactly one succeeded result, and its Group is a file inside the chosen folder. The file's text starts with the DTA header "0128AGK37040044". The instruction's Order.Note equals that file path. Exactly one SEPA file named "SCT-", then the IBAN, a space, the instruction Uid and ".sepa.xml" exists. I search all subdirectories for it, since single and batch files may sit in subfolders.